The phone dialer is unreliable. It raises PickPhone for any reply from the modem, even its own echo of the dial command or a BUSY, NO CARRIER, NO DIALTONE, NO ANSWER or ERROR result, so actions run when nobody answered. The hang-up timer also fails when the dialer has no owner window, or that window has closed, so the line is never released. The component should also describe itself: its type name, description, icon, and the names and descriptions of its properties, event and methods. Dialing should report the modem's actual failure code.

Right now Dial resets the input buffer, writes "ATDT" plus the number and a carriage return, and calls Read(10) once. It treats any non-empty InputStreamString as an answer, and the comment there says so openly. Most modems echo the command first, so that single read often holds only "ATDT…\r", and that alone fires ePickPhone. A real BUSY or NO CARRIER is also "some reply", so it fires the event too. The only failure the user ever sees is the generic "The modem is not responding", and only when nothing came back at all.

I want to keep reading until a real result line arrives. Each Read(10) that returns more than zero bytes gets appended to the status text. I stop when the text ends in "\n" and still has something left after the echoed command is stripped out and trimmed. If Read returns zero, which the Rs232C read timeout makes happen, the loop ends with whatever it has. Then I strip the echo and trim the whole text. I treat a match on "^(BUSY|NO |ERROR)" as failure. The "NO " prefix covers NO CARRIER, NO DIALTONE and NO ANSWER in one pattern. Anything else that is non-empty still counts as an answer, as before. On failure I pass the modem's own text to NotifyException, and fall back to the old message only when the status is empty. I decided against a whitelist of success codes such as CONNECT or OK. Modem dialects vary and voice dialing often replies OK. Rejecting the known failure codes changes the least about what counts as an answer.

Edge cases for the read loop. The echo can be split across reads, so I only compare against cmd on the accumulated string, never on one chunk. An echo followed by silence leaves an empty status after stripping, which correctly means "not responding". A result code that arrives without a trailing newline before the timeout is still used, because the loop just exits on a zero read.

The hangup callback runs on a thread-pool thread and calls frmOwner.BeginInvoke with no checks. If frmOwner was never set, the call dereferences null. If the form was closed or its handle was never created, BeginInvoke throws. Either way _onHangup never runs and the modem keeps the line. I'll copy frmOwner into a local and marshal only when it is non-null and IsHandleCreated. Otherwise I call _onHangup directly. It probably only touches the serial port and the timer, but I still need to check that it doesn't touch UI objects before calling it off the UI thread.

The type also lacks its static descriptive data. I'll add a static constructor. It loads DefImg from the FRMRes resources, sets TYPENAME, sDesc and eventCount, and sizes the name and description arrays. It fills in the property names (Name, Settings, CountryCode, AreaCode, PhoneNumber, WaitTime), the PickPhone event, and the Set property, Dial and AssignActions methods with their parameter types. Then it builds the clsUIMessages tables from those arrays. The constructor depends on FRMRes and its resource file holding picPhone.Image, so that form has to exist. The settings class, its serialization and the port dialog change alongside this, and the Settings description should match what they store.

Tests should drive a fake modem over a pseudo-terminal. An echo followed by "\r\nBUSY\r\n" must not fire PickPhone and must report "BUSY". "NO CARRIER" and "ERROR" must be reported the same way. A reply of "CONNECT" or "OK" must fire the event. An echo delivered in pieces must not fire early, and an echo followed by silence must report the modem as not responding. For hang-up, a dialer with no owner form, and one whose form is disposed before the timer fires, should both hang up without throwing. Finally, the UI message tables should hold the expected property, event and method names.